The older PaletteControl cannot lay out its own cells. Nothing builds the cells for the current style (Patch16, Patch4, Slim, CustomMxN or the large grid) or sizes the control to fit them. So after a style change the cells and the control's size can disagree with what is drawn and hit-tested. Colours the user already has should survive a re-layout wherever the new layout has room for them. The patch layouts should match the newer control's 400x300 patches so the two controls look alike. The double-click handler's colour lookup also needs to compile cleanly.

Today the control holds its cells in _Cells, a CellList keyed by location. There are per-style tables for cell size (_CellSize) and gaps (_Gaps), and grid dimensions in _slimM/_slimN, _customM/_customN and _hugeM/_hugeN. Nothing turns these into cells. I want one private routine, MakePalette, that rebuilds the cells for _Style and resizes the control, so callers have a single place to go after the style or the grid dimensions change. Which callers should invoke it still needs a look.

The two patch styles are fixed shapes, not grids. I take them from the newer control's 400x300 patches. Patch16 is 17 cells in three bands of height 100: seven cells in the top band, three in the middle, seven in the bottom. Patch4 is five rectangles, including a central 240x120 block. I hard-code them as coordinate tables and avoid any attempt to derive them. For those styles I leave rows at -1 and cols at 1, so the grid loop runs zero times. For the grid styles I compute each rectangle from its index, the style's cell size and its gap. Only grid cells get row and col assigned, because those fields have no meaning for patches. Every cell gets its index i, which keeps indices 0..Count-1 in insertion order.

To preserve colours I keep a reference to the old list and copy cColor by index, but only where i is below the old count. New cells start white. The control size comes from the union of all cell rectangles. The Rectangle.Union seed is an empty rectangle at the origin, which is harmless because every layout starts at 0,0. The resulting size is therefore the right and bottom edges of the furthest cells. Grid cells are spaced by size plus gap, so a grid has no trailing gap: for 3 columns of width 20 with gap 1 the width is 62.

In the double-click path, GetCell's result is used directly for cColor. Its declared type is probably not Cell, so I cast it explicitly with CType to make the access typed. A test should pin down the following. Patch16 yields 17 cells and a 400x300 size. Patch4 yields 5 cells with the same size. An M by N grid yields M*N cells with the gap-derived size and correct row and col. Switching to a smaller layout keeps the first colours, and switching to a larger one keeps all the old colours and fills the rest with white.